When the University level crumbles, the only thing that shows it is a crack sprite appearing. The level should also have a wall section that breaks away and falls towards a rubble spot below it, so the crumble is visible as something falling, not just a static overlay. The test layout for the University minigame should include this falling piece, so tests can check that it appears, falls and is gone by the time the crack shows. The layout's summary comments should describe the crumble behaviour accurately and be wrapped consistently.

The University layout builder makes a level whose statics carry a LevelModifier. That modifier has a TimeInterval of 0.1 and one entry in ToActive: an inactive "Crack" sprite. When one gift reaches a door, the level crumbles, and the only effect is that the crack turns on. Two gifts restart the level. The crumble test waits for the crack to become active. Nothing in the layout exercises the falling-piece behaviour of the real level, so that code path gets no test coverage.

I'll add a "Wall" object under the level and give it a PieceController. Its pos points to a "Rubble" transform at (-3, -5). Under the wall I'll put a "Piece" sprite at (-3, 3) with a BrokenPiece component. I'm using the existing PieceController and BrokenPiece components instead of adding another ToActive entry, because a second entry would only toggle visibility and would never move anything. The piece starts well above the rubble point, so it really has to travel.

The test should find the BrokenPiece before any gift reaches a door. It then runs until the crack is active and the piece is destroyed, with about 1 s of budget rather than 0.2 s, since falling takes time. It should also confirm the rules object still exists at that point, and that the level restarts later. I need to check how PieceController picks up its child piece. I also need to check whether the piece must be inactive at first, or whether the controller holds it until the crumble; the test reads the crack as inactive once a door shows 2 gifts, and the piece should behave the same way. The `UnityEngine.UI` using no longer seems needed, so I'll drop it. I'll reword the University and Road summaries so they describe the crack, the falling wall piece and the restart correctly, and wrap them evenly.